Fines weighings (pesagens de finos) record only weight today. We also need to record the volume in cubic metres for each weighing. We also need to list weighings by material, not only by pig-iron production, so that per-material fines can be reported and checked.

PesagemFinos exposes references to ProducaoPesagem, LotePesagem and MaterialPesagem. Its collection, PesagensFinos, can only filter by ProducaoPesagem. That leaves two gaps. There is nowhere to store a volume figure, and callers who want the weighings for one material have no typed filter to ask for them. I add a decimal QuantidadeM3 property through GetDecimal/SetProperty, the same way the other entity properties in these Telos classes are written. I also add FilterByMaterialPesagem next to FilterByProducaoPesagem, using the same TelosFilterBy "=" form. I keep to these generated-style accessors rather than writing ad-hoc queries, so the entity stays consistent with its neighbours.

The persistence mapping or schema probably needs a QuantidadeM3 column, and that still needs a look. The new ConfiguracaoProducao.PesagemFinos flag suggests the feature is switched per company, so callers should respect it. A test should save a weighing with a non-zero QuantidadeM3, reload it and get the same value back. It should also check that filtering by one material returns only that material's weighings, and that combining this with the production filter narrows the results correctly.